The `@id` parameter binding in the commercial spot save routine carries an explicit object cast that the compiler no longer needs. I want that noise gone so the line reads cleanly, with saving spots behaving exactly as it does today.

Right now the `@id` value is `spot.Id == 0 ? DBNull.Value : (object)spot.Id`. The cast exists because the two branches, `DBNull` and the id's value type, have no common type. In C# 9 and later, though, a conditional expression passed where an `object` is expected is target-typed, and `AddWithValue` takes an `object`. So the cast is redundant. I still need to confirm the project's language version is at least 9; if it isn't, dropping the cast breaks the build. The neighbouring `??` lines for `Client` and `StartDate` keep their `(object)` casts, because `??` is not target-typed and would not compile without them.

Behaviour should be identical. An Id of 0 still binds NULL, so SQLite assigns a fresh rowid. A nonzero Id is still boxed and passed through, so the REPLACE deletes the existing row and re-inserts it under the same id. Existing tests for save should cover this. A test should pin down both paths: saving with Id 0 returns a new `last_insert_rowid()`, and saving with an existing Id keeps that id.